The generic singleton base class reaches its cached instance field through the fully qualified generic type name on every access. This is noisy and harder to read. Please tidy the accessor and the cleanup method so they read plainly, with no change in behaviour.

Right now the instance getter and the cleanup method both write `SingletonBehaviour<T>.ms_instance`. Inside the class itself the qualification adds nothing. The code is generic over T, and each closed type gets its own static `ms_instance`. So an unqualified reference from within `SingletonBehaviour<T>` already resolves to the same per-T field. Dropping the prefix gives the same binding with less clutter.

The lazy lookup stays the same: `FindObjectOfType<T>()` runs while the cache is null, and it retries on the next access if nothing was found. The cleanup still nulls the cache so a reload triggers a fresh search. Nothing else needs to change, and a derived class declaring its own `ms_instance` could not shadow the field inside `SingletonBehaviour<T>`. Existing tests around lazy lookup and clearing on destroy should pass unchanged, and no new test is needed for a purely syntactic cleanup.